When a streamed element or document node is copied with namespace copying turned off, any requested validation or type is silently ignored. The copied tree should be validated and annotated as asked, while still leaving out namespaces. Separately, the accumulator-watching receiver's close should also close its downstream properly.

In the ELEMENT/DOCUMENT case, the code takes the namespace-free copy whenever copyNamespaces is false. It copies the node with option 0 into a SequenceCollector and never reaches the validating branch. A caller who asks for strict or lax validation, or for a specific type, therefore gets an unvalidated tree, and the comment even admits this. I want the shortcut only when nothing needs validating: copyNamespaces is false, validation is Validation.PRESERVE, and type is null. Every other case goes through the validator. There the copy currently hardcodes option 2, which copies namespaces, so I make it 2 only when copyNamespaces is true and 0 otherwise. That keeps the no-namespaces behaviour on the validated path. Tests should check that copyNamespaces=false with STRICT or a type yields annotated nodes that have no namespaces copied, and that the PRESERVE case is unchanged.

Separately, the close() override in the watch receiver never calls base.close(), so the downstream pipeline is probably left unclosed. I add that call before the accumulator data is registered with the controller.